The enemy health scripts hard-code the radians-to-degrees factor as a bare float in their screen-size calculations. When an enemy is destroyed, they also store the destroy-particle instance in a local variable that is never used. The same patterns repeat in the demo enemy script. The code should read clearly without changing how health bars are sized or how destruction effects spawn.

At present EnemyHealth works out the on-screen size of the health bar, for both the main camera and zoomCamera. It divides diameter by distance, multiplies by 57.29578f to get an angular size in degrees, and scales that by Screen.height over the camera's fieldOfView. Mathf.Rad2Deg is the same conversion under a name that says what it does, so I'll use it. The sizing should come out the same within float precision. In the destroy branch, the DesrtyParticle instance is cast to GameObject and assigned to G, but G is never read. Unlike g2, it isn't passed to Destroy, so I'll drop the variable and keep the bare Instantiate call.

DemoEnemyHealth1 has the identical duplication, including a comment that names the literal, so it gets the same edits. I'm doing matching readability cleanups elsewhere at the same time, such as the ads_home flag rename, which its test has to follow. Any test here should pin that pixel sizes and the particle and turret spawns stay as they were.